In the AGTS print option block of the production order printout, the code that picks the larger of two times for a work step uses local names that say nothing: `via`, `viaMax` and `ZeitMaxViaEiwDurch`. Anyone reading it has to trace back to `zeit.TWP` and `zeit.TMP` to learn that one is the personnel time, one is the machine time, and the third is whichever is longer. I want these locals renamed so the intent is clear at a glance. The printed values and units must not change at all.

Right now, when the AGTS option is set, the block handles two cases. If there is no `ag`, it computes `wert` as the maximum of the deleted FAP data's `ELTSBearb_InSekunden` and `ELTSMasch_InSekunden`. Otherwise it reads `zeit.TWP` into `via` and `zeit.TMP` into `viaMax`, and picks one into `ZeitMaxViaEiwDurch`. If both are set, the larger wins, using `>` on `WertEinheit`. If only one is set, that one is taken. The chosen value then goes into `Row[DCTP]`, as a rounded decimal, a formatted string or a raw decimal depending on the column type, and its unit goes into `Row[DCTPEinheit]`.

The problem is only readability. `viaMax` suggests a maximum, yet it is just the second input. The real maximum hides behind `ZeitMaxViaEiwDurch`, and what that name means is unclear. The `ag == null` branch compares processing time with machine time, so TWP is probably the personnel time and TMP the machine time. I'll name them `personalzeit` and `maschinenzeit`, and name the result `längereZeit`, "the longer time". The file already uses umlauts in identifiers such as `Fertigungsaufträge` and `GelöschteFAPDaten`, so `längereZeit` fits the existing style.

I could restructure the selection too. The two separate null checks could fold into one expression, and the `ag != null` test repeats the earlier `else`. I'm holding back on that. A pure rename is easy to review and cannot change behaviour, and mixing it with logic changes would make any regression hard to spot. If the tidy-up is wanted, it belongs in its own step.

The edge cases need to survive unchanged. In the fallback branch, at most one of the two values is non-null, because the case where both are set is handled first, so the order of the two `if`s doesn't matter. When both are equal, `>` is false and the machine time is chosen. That decides which `AktEinheit` ends up in `DCTPEinheit` if two equal values have different units, and the rename leaves that as it is. I also want to confirm that `WertEinheit`'s `>` really compares durations and not raw numbers, since the new name "längereZeit" claims that. Nothing outside this method should refer to these locals, but I'll search the project for the old names anyway.

A test should cover the printed row for the four combinations: both times set with personnel time larger, both set with machine time larger or equal, only one set, and neither set. For each, check `DCTP` under each column type, string with and without rounding and decimal, and check `DCTPEinheit`, expecting the empty string when neither time exists. The `ag == null` path should be checked too, so that the `MinimierteZeitEinheit(wert)` output stays unchanged.